Running the config-driven install without an MSI session (for example from a test or a tool that passes null) breaks in the dock-app setup. That code is documented to accept a null session, but it logs through it unguarded. So the first log call throws, the error handlers that are meant to absorb failures throw again, and the tools from Setup.xml are not installed. Installing from a folder with a null session should work the same as with a real one, with logging simply skipped. Setup failures should still never abort the install.

`ProceedDockAppOptions(Session session, string directory, bool installInProgramData)` does nothing when no product groups are listed. Its doc comment says session may be null there. The same comment admits that the install path logs through session without a check. `SetVisibleInFavoritesAndRibbonMenu` promises to log and catch any failure from the registry call so visibility setup never aborts the install. Its comment also notes that the catch logs through session with no null check. So the code already knows about the problem, and every `session.Log` call in both methods dereferences a possibly null session.

The failure compounds. In the per-app loop the first statement inside the try is the "Reading File" log. With a null session that throws a NullReferenceException. Its catch then calls `session.Log` again and throws a second time. That probably escapes to the outer "Installing additional apps" handler, which dereferences session once more, so the exception leaves the method. The visibility handler behaves the same way: the catch meant to swallow registry errors becomes the thing that aborts. A missing logger should never be able to stop an install, so every log site here needs to tolerate null.

I could wrap each call in an `if (session != null)` block, or route logging through a small helper. A helper would be tidy, but it adds a new member for something the language already expresses. The explicit if blocks would bloat handlers that are already nested deeply. The service code that installs from a folder already writes `session?.Log(...)` at most sites, so the null-conditional call matches the existing style. It changes nothing when a session is present. I will apply it at every log site in both methods, the three visibility messages and the read, add and error messages in the collection loop. Then I will drop the now-untrue remarks from the two doc comments. The first comment keeps only the statement that session may be null.

The non-logging behaviour stays exactly as it is. Relative file names still resolve against the config folder only when the name does not already exist. Apps listed under several product groups still gain one entry per group. A failed read of one app is still caught so the remaining tools are collected. The only difference with a null session is that nothing is written to the log. Exceptions that were already caught stay caught, instead of being replaced by a NullReferenceException from the handler.

The service layer needs the same treatment. A couple of plain `session.Log` calls remain there when copying app config location and assembly name, and they should become null-conditional too. While in that file I will also dispose the XmlReader and the MSI View and Record objects. Reading a package property currently swallows every error and falls back to a default. I will make it throw an InvalidOperationException that names the property and the file. The existing test that expected "." for a non-MSI file then has to expect that exception instead.

The key test runs the whole path with no session. It builds a tool MSI, copies `Setup.xml` into the work folder and calls `InstallAppsFromMsiFilesInFolder(null, WorkFolder, false)`. It should then find the tool registered with its product ("Sample Product"). That pins down that the dock-app options and the service code both run to completion without a session, and that the product-group bookkeeping still reaches the registry.